The ingest code is moving its timecode handling to the shared infrastructure TimeCode type, and the controller's block-rescheduling check must keep working with it. Progressing asset items with a progress timecode should still be rescheduled, exactly as today.

Right now the rescheduling handler in the Controller reschedules a block in two cases. One is when its status is schedule. The other is when its asset item is of type progressing and ProgressTimeCode.Value.IsNull() returns false. Any other block is left alone. Across the ingest projects, timecodes are switching to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and the other files already use IsNull as a property there. So this file probably stops compiling, or binds to the wrong type, unless it follows.

I'll add a using alias that points TimeCode at the infrastructure type. An alias rather than a plain namespace import avoids ambiguity with IpdDataObject.TimeCode, which other files show as a name that can clash. I'll also change IsNull() to the property form. The condition stays the same otherwise, so the rule for which blocks are rescheduled does not change. Other TimeCode uses in this file still need a look. A test should confirm that a progressing item with a null progress timecode, not in schedule status, is not rescheduled, and that one with a set timecode is.